The jump code in the character controller carries needless indirection. It copies the jump force into a throwaway local before use, and it compares a boolean against false when storing whether the character can jump. This should read plainly so later jump tuning is easier to follow, with no change in behaviour.

Right now the jump method copies mJumpForce into a local jumpSpeed that is used once. It then sets mRB.velocity to keep the current horizontal velocity and put jumpSpeed on the vertical axis. setCanJump assigns mCanJump from the expression canJump != false, which for a bool always equals canJump. Neither construct does anything. They just make a reader stop and wonder whether something subtle is going on, for example whether the force gets adjusted before use. I'll pass mJumpForce straight into the velocity vector and assign canJump directly. The comment about keeping horizontal momentum still holds, so it stays.

There are no edge cases. The values going into the velocity and into mCanJump are identical before and after. The behaviour to keep steady is that a jump preserves the horizontal velocity, sets the vertical velocity to mJumpForce, and leaves mCanJump false, exactly as before.